When picking an institution with either institution lookup button, opening the picker and closing it without choosing still fills the field with whichever institution was picked last time. Cancelling the picker should leave the field unchanged, on both buttons, so stale institutions don't end up in records.

Both button handlers, m_kurumbilgisi_ButtonClick and m_kurumbilgisi2_ButtonClick, open frmKurumlar with ShowDialog and then read frmKurumlar.dr. They treat a null value as "nothing chosen". The comment already says dr is static, so a row from an earlier pick survives. If the user cancels, dr still holds the old row, the null check fails, and the old institution is applied again.

The smallest fix is to set frmKurumlar.dr to null in each handler right before the dialog opens. After the dialog closes, dr is then either the fresh choice or null. Changing frmKurumlar to reset dr itself, or moving to a DialogResult-based return, would touch another file and possibly other callers of that form. Other callers probably have the same problem and still need a look. I also update the comment to match.

A test should pick a row, reopen the picker, cancel it, and confirm the field is unchanged. It should check this for both buttons.